On the page for reordering the home buttons, tapping a card does not reliably trigger the move/select action for that card. The page title also does not match the wording used in settings. Tapping a card should act on that card, and the title should read consistently.

In OrderButtonsPage, each card border gets a TapGestureRecognizer whose Command is a Command<CardBorderModelMovement> wired to Tapped, with CommandParameter set to a Binding("."). That binding is never resolved, because the object initializer stores the Binding object itself as the parameter value. So the parameter arrives as a Binding instance instead of the card's model, and the tap does nothing. Rather than fight the binding context with a RelativeSource or Source on the parameter, I subscribe to the Tapped event and read the BindingContext straight off the sender view. That view is the border that holds the card model, so the cast to CardBorderModelMovement is direct.

The title switches to HomeText.Settings_OrderFrames so it matches the settings entry. That resource has to exist in the resource files, and it is probably part of the other changes. A test should tap a card and check that Tapped receives the matching model, not null.